The Azure AD settings page cannot be opened: the controller only handles the form post, so an administrator browsing to it has no way to see the current configuration. A normal page load should show the stored Azure AD settings, prefilled and editable, with the same admin-only access as saving.

Right now the Azure AD settings controller only has the `[HttpPost, ValidateAntiForgeryToken, AdminAuthorize]` overload of `Index` that takes an `AzureADConfigurationViewModel`. A plain GET to the page has no action to match, so nothing renders. The licence settings controller has the same gap, and I am adding a read-only GET there too. I want a parameterless `Index` that reads `SystemSettingKey.AAD`, `AADClientID`, `AADTenantID` and `AADRedirectUrl` in one `GetSystemSetting` call and fills the view model through `GetSetting<string>`. It also carries `AdminAuthorize`, like the post, so both sides of the form require the same access.

Settings that were never saved should come back as null and render as empty fields. The redirect URL is different. The post always rebuilds it from the current request, so when no value is stored I show `HttpContext.GetBaseUrlString()` plus "/account/callback" as the default. That way the form shows the value a save would likely use. A test should check two things: a GET returns the stored values, and an empty store produces the callback default based on the request's base URL.